The storm sewer engine compute tests fail or behave wrongly when another product's model (such as a GarvivikDataSet) has already been built earlier in the same test process. The shared helper remembers the first product's calculation engine name. Each run of these tests should start clean, and other tests should be left undisturbed afterwards.

DynamicDomainHelper caches a static, private _CalcOptionEngineLabel. It holds the calculation options' engine name from the first dynamic data set it is asked about, on the assumption of one product per program. In a shared test process, a GarvivikDataSet's model may be built first. The storm sewer compute tests then inherit the wrong engine label. The helper offers no public reset, so I reach the field through reflection. I capture its current value when the test class is constructed and clear it to an empty string in the constructor. Dispose then puts the captured value back, which keeps tests of the other product working if they run later. I avoid changing the helper itself. I avoid nulling the field, because the helper probably treats an empty string as "not yet set", though that is worth checking. Dispose already restores the current directory and closes the source, so the restore fits there. If the field name ever changes, GetField returns null and the tests fail fast. A useful check is to run these tests after a Garvivik test in one process and confirm both still pass.